The simulated levels get two things wrong compared with the real game. In Paris, the tunnel decoy on seed 1 drifts up the screen along with the train when it should come the other way down its track. Pausing with Escape hides the GUI, but the "GamePaused" label sits far off to the side rather than in view of the camera, and a second Escape should resume play with the GUI back. The level tests should check these behaviours.

Today InParisATunnelDecoyPassesAndIsGoneAfterSevenSeconds asserts that the decoy climbs 24 units in its first second and stays above the train, which locks in the wrong direction. The cause is in the scene builder: the decoy is built like every other fake metro, so it runs the same way as our train. I mean to turn only the FakeMetroTunnel decoy 180 degrees about z, so it moves down its own track, rather than touching MetroFake's movement, which the other decoys also use. The test should then pin down that the decoy starts above the train, is 24 lower after one second, is below the train after six, and is gone at seven.

For pause, GamePaused is a root object placed at x 1000, so it never lines up with the camera. Parenting it under the pause menu at 0, 20 puts it in front of the camera. The pause test should assert the label shares the camera's x and sits within 40 of its y, then that a second Escape sets timeScale back to 1 and brings GUI back. I suspect resuming breaks now because GUI_stats_bck lives under GUI, and probably the controller cannot find it while GUI is inactive, so I will make the stats card its own root. A third Escape pauses again so the remaining checks on TouchControls and the ads banner still run in a paused state.